In this wizard page, the handlers for the bootstrapper's MSI message and package-begin events have awkward prefixed names (MBootstrapperAppOn…) whose meaning is unclear. Elsewhere in the wizard, the same kind of handler is simply called OnExecutePackageBegin. These names should be made consistent and readable so the code is easier to follow, without changing how progress or messages appear during an install.

HookupEvents subscribes two named private methods to BootstrapperApp.ExecuteMsiMessage and BootstrapperApp.ExecutePackageBegin. ExecutePackageComplete gets an inline lambda. The package-begin handler resolves a display name for the package, falling back to the raw id, and sets ProgressIndeterminate to true. The MSI handler copies the event's Message into MsiMessage. Nothing about this behaviour is wrong. The trouble is the "MBootstrapperAppOn" prefix, which adds noise. Another view model in the same namespace already uses OnExecutePackageBegin for the same event, so I'll align with that and call these OnExecuteMsiMessage and OnExecutePackageBegin.

I could turn both handlers into lambdas like the complete handler. I'd rather keep them as named methods because their bodies are longer and a named method can still be unsubscribed later. Since they are private, only the declarations and the two subscriptions need to change. I should still search for any matching -= unhooking or reflection lookups by name, because those would break silently or fail to compile. No behaviour should change. A test that raises both events would pin that: MsiMessage should equal the event message, ProgressIndeterminate should be true after package begin, and the package label should fall back to the id when no display name is mapped.